The enumerator getters on the polling-info wrappers copy the native result pointer into a second local, then use both copies: the original for the null test and the copy for the pool lookup. This is noise that makes a reader wonder whether the two can differ. I want every such getter to check and wrap one single pointer. Behaviour stays the same: a zero result still gives null, and any other result still comes back as a pooled wrapper.

Right now both GetEnumerator bodies, the generic one over ControllerPollingInfo and the non-generic IEnumerable one, work the same way. They call il2cpp_runtime_invoke, pass exc to Il2CppException.RaiseExceptionIfNecessary, and assign intPtr to intPtr2. They then test intPtr against IntPtr.Zero and give intPtr2 to Il2CppObjectPool.Get. The two locals always hold the same value, so the alias does nothing. The fix is to drop intPtr2 and pass intPtr directly. That keeps the ternary and the existing comment about exceptions being rethrown. I considered the other way round, testing and passing the alias. I don't want that, because intPtr is the name the exception comment and the invoke call already tie to the result.

The same pattern appears in sibling files: the Current getters, the PollingInfoEnumerable methods that use intPtr2/intPtr3, and the controller list and GetController accessors. Those should get the same cleanup so the style stays consistent. Where the result variable has a different name, I have to keep the null check and the pool call on the same variable. Order matters here. RaiseExceptionIfNecessary still runs before the pointer is read. Nothing changes for callers. A test should pin two things: a zero native return yields null, and a non-zero return yields the wrapper the pool gives for that exact pointer, for both the generic and non-generic enumerators.